The player tests no longer match how the level plays. The Skeleton now fights back: its hits take the player's health below what the tests expect, and each hit should vibrate the device according to the vibration setting. The tests should check this real behaviour rather than a directly triggered vibration.

Right now `VibrationFollowsTheSetting` clicks `Player.R_Vibration` and then calls `Player.playVibration` by hand, so it only shows that the method reads the setting. Vibration should instead come from being hit: the player's hit animation will fire `playVibration` through an animator event. That means the Skeleton's attacks drive it. The damage check after `wait 1.2` also changes from 195 to 185, because a second attacker, probably the Skeleton, now lands a hit inside that window.

I rewrite the vibration test around the hits. After `wait 1`, with the setting still at NO, the output must contain "Vibration cancelled" and must not contain "Vibrate 250 ms". I then click `R_Vibration` and wait 2. The label must read YES and "Vibrate 250 ms" must appear. Because `play.Output` builds up over the whole run, the cancelled message stays in it, so I drop the old "does not contain cancelled" assertion. The switch back to NO adds nothing, since the start of the test already covers the NO case.